The builder for the int-to-string map message is full of redundant casts. Its repeated-field accessors and mutators, such as getValueCount, getValue, setValue, addValue, addAllKey and addAllValue, cast the key_ and value_ fields to java.util.List or java.util.Collection before every call, even though the fields can already take those calls. The casts add noise and hide what each method does. The methods should read as plain calls on the fields, with exactly the same behaviour as now.

Right now every access in this builder to the repeated fields key_ and value_ goes through an explicit cast. getValueCount casts value_ to java.util.List before calling size. getValue does the same before get(index), then casts the result to string. setValue and addValue cast before set and add. addAllKey and addAllValue cast the field to java.util.Collection before passing it to AbstractMessageLite.Builder.addAll. As long as the declared field types already allow these calls, the casts change nothing at runtime. They only make the code harder to read. The same cleanup is going on in the sibling builders: ArrayList copies, reference comparisons and LineNumberTable arguments there are losing casts that add nothing.

My plan is to drop the container casts and call methods on key_ and value_ directly. The (string) cast on the element from get(index) stays, because get returns an object and the method returns string. The null checks, ensureValueIsMutable and ensureKeyIsMutable, and the onChanged calls all stay, so behaviour should not change. The risk is the declared type of the fields. If either one is declared more loosely than List, for example as a lazy string list interface or plain object, removing a cast would break the build or pick a different overload of addAll. I need to check both declarations before I trust the cleanup.

A test should pin down the behaviour. Adding values one at a time and with addAllValue should update getValueCount and getValue correctly. setValue should replace the entry at its index. A null argument should still throw NullPointerException. addAllKey should append every key in order.